Several scripts use local variable and field names that say nothing about what they hold, or say the wrong thing. Examples are a scale vector called `a`, a player object called `account`, a data object called `Distance`, and loop counters `i`/`j` used the wrong way round. These names make the code hard to read and review. Rename them to meaningful names without changing any behaviour.

In SchoolFishController, the methods that shrink and restore the second child fish both read its localScale into a local named `a`, then divide or multiply each component by catchScaleFactor. The name gives no hint that it is the current scale. The comment about double shrinking also depends on the reader seeing that this value is relative. Calling it `scale` fixes that. The arithmetic stays identical: the division by catchScaleFactor in one place and the multiplication in the other are untouched, and so is the existing double-shrink behaviour. I am not trying to fix that here.

This is a pure rename pass across several files. In SchoolMove, `account` becomes `closestPlayer`. In Player, the `Distance` field becomes `persistentUserData`; its null check in Update keeps the same meaning. In goldTurtleBonus, the loop's count variable becomes `count` and the index becomes `i`, and its comment is reworded to match. In moveTargetLocation, `closestTag` becomes `closestSqrDistance` and `memberPos` becomes `member`. I keep each rename local to its method or class. The Player field is private by default, so nothing outside the class should reference it, though a quick project search is worth doing. No new tests are needed because behaviour does not change. The existing catch/release flow should still scale the fish down and back up by the same factor.